If the boss AI is turned off and back on while an action is still playing out, for example during a fireball attack, dodge or side switch, the boss ends up running two decision loops at once. After that it picks actions twice as often, layers animations and spawns far more fireballs than it should, and it only gets worse if the AI is toggled again. Re-enabling the AI should always leave exactly one decision loop running, whatever the boss was doing when it was disabled, so the fight keeps its intended pace.

Today EnableAI clears Disabled and starts a fresh Chooseaction coroutine. Every action coroutine (Attack, Attackhard, Attackveryhard, AttackLow, Dodge, SwitchSide, SideSwitchHurt) ends the same way. It waits through WaitForSecondsOrTap, increments ActionNumber and then starts Chooseaction again. Those actions only check Dying and, apart from SideSwitchHurt, Disabled on entry, so an action already past that check keeps going through its wait and hands off to Chooseaction no matter what happened meanwhile. The summary on EnableAI even says so: if an action is still active, two chains can run at once.

The cause is that nothing ties a running coroutine to the enable cycle that started it. DisableAI followed quickly by EnableAI leaves the old action alive, and it restarts its own loop next to the one EnableAI just created. Chooseaction has the same problem. It re-checks Disabled after the idle wait, which catches a disable, but if the AI is re-enabled before that wait ends the old Chooseaction sees Disabled false and carries on beside the new one.

I plan to keep an integer counter, AIGeneration, that EnableAI increments before it starts its new Chooseaction. Each of these coroutines copies the counter into a local when it begins and compares it again right after its wait. If the value has moved on, the coroutine yields break instead of starting Chooseaction or, in Chooseaction's case, before it goes on to pick an action. I considered StopAllCoroutines in EnableAI, but it would also kill WaitForSecondsOrTap helpers and any SideSwitchHurt in progress, whose movement should probably finish. Keeping Coroutine handles and stopping them is awkward because the chain hops between several methods and nested waits. A plain "loop is running" boolean cannot tell an old chain from the new one. A generation number captured per coroutine can, and each coroutine needs only two lines.

Some edge cases need care. In the actions, ActionNumber++ still runs before the generation check, so a stale action still counts itself when its wait ends. I am leaving that order as it is, but it is worth checking how ActionNumber is used further down in Chooseaction. An action started by the new chain captures the new generation, so it proceeds normally. A stale Chooseaction leaves before the Disabled and ActionNumber branch, so it probably starts no actions, though I still need to confirm that nothing later in Chooseaction spawns work outside that point. Only EnableAI increments the counter, and the counter overflowing is not a realistic concern.

Nothing outside this file has to change. EnableAI and DisableAI keep their signatures, so their callers stay as they are. I will rewrite the summary on EnableAI, since it currently describes the double-chain behaviour as expected. It should say that a still-running action sees the new generation and starts no second chain.

A test should disable the AI partway through an attack, re-enable it before that attack's wait ends, and check that from then on only one action runs at a time. Counting the fireballs or Chooseaction entries over a fixed span makes this easy to see. It should also cover re-enabling during Chooseaction's idle wait, repeated quick toggles, and a normal run with no toggling, to confirm the loop continues one action after another.